Local web shots and the strands that other code draws for remote players each carry their own copy of the strand-hanging logic. That logic pins the strand between wall and body, sets the length with 2% slack, simulates it, fades it out near the end of its life and draws it. The two copies can drift apart, so a tweak to sag or fade would reach only one kind of strand. Remote strands should look and behave exactly like local ones.

In the per-frame update of WebShots, a live strand works out the hit point from the body transform and the stored local offset. It then pins the strand between `s.Wall` and that point and sets the length to the distance times 1.02. It simulates with gravity, 2.0 and 6, sets `Fade` from the remaining life over 1.5 seconds, and draws. The loop in the WebSlinger namespace that handles remote strands repeats all of this, except that it gets the hit point from `Point(s)`. The remote copy also carries the comments on the slack and the fade. That duplication is the risk: the tuning numbers live in two places.

My plan is to move the body of this logic into one internal static helper on WebShots. It takes the view, the wall point, the hit point, age, life and dt. Taking the hit point as a plain Vector3, rather than a strand record, lets each caller keep its own way of finding it and its own removal checks. Each caller also keeps its own Age, Life and body guards, so early exits stay unchanged. I move the comments into the helper. To test this, a local strand and a remote strand with equal inputs should end with the same pins, length and fade. At age equal to life, `Fade` should clamp to 0.